When the app restarts after an interrupted library import and the saved state can't be resumed, the UI stays stuck in "adding games" mode. This happens for the Steam fallback and for the GOG and Epic failure paths. The user sees a notification asking them to re-add their library, but the search box keeps its "adding" placeholder and the adding indicator never clears. Separately, during a GOG resume, games from the owned list are added as installed, yet the results window counts them as not installed. These paths should return the UI to normal, and owned-list games should be marked consistently.

In the startup resume handler, each platform branch either resumes or gives up. The give-up branches are the Steam notice, the GOG branch when the resume fails, and the Epic branch. They clear the saved state and call ShowNotificationText. They never reset mainWindow.ViewModel.IsAddingGames or SearchPlaceholderText. The resume path presumably set those when it began, so when it bails out nothing resets them and the search placeholder stays in the adding state. My fix is to reset the UI in each of those three branches, right after the notification. I set IsAddingGames to false, null out SearchPlaceholderText, and call UpdateSearchPlaceholders so the visible text refreshes.

I could use a finally block or a shared helper. But the successful GOG path may hand off to other work that ends the adding state itself. Resetting in finally could clear the flag too early, so I keep the reset local to the branches that abandon the resume. The catch block should still be checked to confirm it resets the state the same way. I also need to check that these branches run on the UI thread, as the existing ShowNotificationText call suggests.

In the GOG owned-game loop, each owned game is added with forceInstalled set to true, yet the count goes to gamesNotInstalled. The comment admits this mismatch. Owned-list games aren't known to be installed, so I pass forceInstalled as false and keep counting them as not installed. That makes the stored flag match the results window, and I'll trim the comment to match. A test should pin down three things. After each abandoned resume, IsAddingGames is false and the placeholder is cleared. A resumed GOG owned game is stored as not installed. The owned game is also counted in the not-installed total.